The arithmetic-parsing method is hard to read because its local names lie. The variable called dSum is never a sum: it is a fixed zero used as a loop start, an empty-sum result, a factorial marker and a domain bound. PiRadians has nothing to do with π; it is the tolerance for the odd-root test in the power step. The method also mixes bare 1.0, 0.0 and -1.0 literals with its named one and zero. I want the names to say what the values are and the style to be consistent, with every result left exactly as it is today.

Today the method declares dSum and sets it to 0.0 once, and nothing ever changes it. It then serves as the start of the falling-product and binomial loops, as the empty-sum result when a lower bound is above an upper bound, as the zero marker in the factorial step, as the zero test on the exponent in the power step, and as the lower edge of the (0, 1] domain check. PiRadians holds 1e-13 and is used only in the odd-root test. The existing comments already have to explain both names. That is a sign the names are the problem.

Beside those names, the method already has dOne and dTwo. Yet the loop increments are written as 1.0, and so is the q-binomial exponent i + 1.0. The coth and cot reciprocals use 1.0, the factorial guard compares against 0.0 and steps by -1.0, the power step compares the base against 0.0, and the reciprocal of the exponent uses 1.0. A reader meets two spellings of the same constant and cannot tell whether the difference means anything. It does not.

I will rename dSum to dZero and PiRadians to dTolerance, and update the comments that mention them. I will also route the scattered literals through dZero and dOne. I could go the other way and inline 0.0 and 1e-13 everywhere, or turn these into const fields. But the method is already built on named locals such as dOne and dTwo. Matching that style keeps the change small and uniform. The 1e-13 value itself stays as it is; only its name changes.

The main risk is changing a number without noticing. Each replacement has to be the same double: dZero is 0.0, dOne is 1.0, and -dOne is -1.0, so the loop bounds, the comparisons and the step in the factorial loop behave as before. The equality test dResult == dZero in the factorial step matches what dResult == dSum did before. Comparing against dZero instead of the literal 0.0 cannot change how -0.0 or NaN compare. One more check: no other place may rely on the old names. Both are locals, so the method body is probably the only place to look.

Alongside this, the constant fields dE and dPi elsewhere in the type take their values from Math.E and Math.PI instead of typed-out digits. The written decimals should round to those same doubles, so that change is probably also neutral, but I will confirm the printed output of e and π stays the same.

Tests should pin down the values the comments already promise. The falling product (5;2) gives 20 and (3;5) gives 0, and the q-binomial (4;2;2) gives 35. A sum with its lower bound above its upper bound gives 0. The cot of π/4 gives 1, and the (0, 1] domain check returns sNaN at 0 and above 1. Factorial input below zero returns sNaN. In the power step, 0^0 and (−5)^0 give 1, (−8)^(1/3) gives −2, (−8)^(−1/3) gives −0.5, and a negative base with exponent 0.5 returns sNaN. If all of these match before and after, the renaming has not changed any result.